In the player tests, the first-launch test starts a fresh engine, loads user data, launches the player and waits for the first screen. The garage launch helper repeats those same steps. The duplicated setup should live in one place so the two tests cannot drift apart.

Right now `FirstLaunchPicksAStarterBikeAndOpensTheGarage` calls `TestSupport.FreshEngine`, `User.LoadData`, `Player.Launch` and `Player.WaitForScreen(60f)` itself. `LaunchToTheGarage` runs the identical sequence and then taps "btn_select". If the timeout or the setup order changes, it would have to change in both places. I can't make the test just call `LaunchToTheGarage`, because the test asserts that `StartBikeSelectGUI` is open before any selection happens. The tap would come too early.

So I'm splitting the helper. A new one stops at the first screen, the starter bikes, and `LaunchToTheGarage` becomes that helper plus the tap. The test calls the new helper inside its try block. Before, `FreshEngine` and `LoadData` ran before the try, so this moves them under the finally that resets `Engine.SceneBuilder`. That is harmless and arguably tidier. No other files need to change, and the existing assertions still cover the behaviour, so no new test is needed.